In the LIKE-style pattern matcher in Dalrazo.Trazas, the backtracking step saves its restart positions in variables named `puntrotiraux` and `puntrporaux`. The names are cryptic and make the `%`/`_` matching hard to follow. They should clearly say what they hold, with behaviour left exactly as it is.

In the matching loop, before a literal/underscore run is scanned, the current positions of punteroTexto and punteroPatron are saved. If the scan stops somewhere other than a '%', the code backtracks: text restarts one character past the saved text position, and the pattern goes back to one before the saved pattern position, so the outer loop re-reads the preceding '%' and tries the next offset. The comment about failing at index 0 and matching from index 1 describes exactly this. The saved pointers are called puntrotiraux and puntrporaux, which are unclear abbreviations. They hide that they are anchors for the retry.

I rename them anclaTexto and anclaPatron, which fits the Spanish naming already used for punteroTexto and punteroPatron. I also drop the redundant parentheses in the two pointer assignments. Both are local to this block, so nothing else needs updating. The arithmetic (+1 on text, -1 on pattern) and the loop conditions stay identical. Cases with '%' followed by a partial match, where the first attempt fails and a later offset succeeds, should still match unchanged.